Journal lists show the time of each entry on a 12-hour clock with no AM/PM marker. A journal written at 1:25 in the afternoon shows as "01:25", the same as one written at 1:25 at night. This happens in both the agent's incident journal list and the customer (self-service) journal list. The journal time should use the 24-hour clock, so that "13:25" reads as 13:25. The tests should also cover this, so it does not slip back unnoticed.

When a journal model is built from a related business object, CreatedDateTime is parsed with the service's CsmCulture and RoundtripKind. The time is then formatted with "hh:mm", which is the 12-hour pattern. The format has no "tt", so afternoon entries lose their AM/PM. The fallback for an unparsable value uses the same pattern on a default DateTime, and that gives "12:00". Both the agent-side JournalListViewModel path and the self-service path have this. The fix is to change both the parse result and the fallback to "HH:mm". I could append "tt" instead, but the rest of the app, such as approval deadlines, already formats with "HH:mm". The 24-hour form matches that. The fallback then becomes "00:00", so the doc comment that promises "12:00" needs updating.

The journal tests currently send no CreatedDateTime at all. Each journal in the list probably gets whatever the server stamps, and nothing pins the time. I'll give the test helper AddJournal an explicit CreatedDateTime of today at 13:25. I'll format it with the en-US culture, which is how other test data in the suite serialises dates (the approval deadline, for one). This assumes the test service's CsmCulture parses en-US strings. If it doesn't, TryParse falls back and the assertion will catch it.

Choosing 13:25 matters. Any hour from 1 to 12 would pass under both patterns, so the value must be in the afternoon or the midnight hour to tell them apart. After the list loads its two items, both the incident journal test and the customer journal test should assert that every item's Time is exactly "13:25". The old "hh:mm" would have produced "01:25", so the check fails on the current code and pins down the fix.